The server's page and folio helpers, along with the rest of the server code, are typed against the InDesignServer interop library. We need them to work against the regular InDesign interop library as well. The folio lookup, page-index lookup and page-from-folio search should behave exactly as they do today. Only the interop types they accept and return should change. This matters because the code currently cannot build or run against the InDesign interop. Until every file that touches InDesign objects is consistent, the project remains split between two type libraries.

Today this file's helpers take and return InDesignServer types. GetFolio accepts an InDesignServer.Page, and the object overload of GetFolio tests whether the item is an InDesignServer.HyperlinkTextDestination or an InDesignServer.Paragraph. It walks to the parent text frame and then to ParentPage, and releases the intermediate COM objects. GetPageIndex reads DocumentOffset. GetPageFromFolio loops over document.Pages starting at index 1, compares each page's folio tuple, and returns the match. The logic is fine. The issue is that every type reference is pinned to the InDesignServer namespace, while the rest of the server is moving to the InDesign interop namespace.

The fix is a straight namespace swap. InDesignServer.Page, Document, HyperlinkTextDestination and Paragraph become their InDesign counterparts, and the control flow, release calls and tuple comparison stay as they are. I am keeping the fully qualified form here, not adding a using directive. That matches how the code is written now and avoids ambiguity with names like Page or Document. The using for ObleRel.Support no longer seems needed in this file, so I will drop it. I still need to confirm nothing here depends on it.

Other files need the same treatment. In the style-import code, the idImportFormat and idGlobalClashResolutionStrategy enums move to the InDesign namespace. The export code switches its using from InDesignServer to InDesign. The desktop interop differs in a few places. Documents.Add is called with a leading true followed by the preset. In the multi-page export, PageItems is held as dynamic rather than var. The text-frame export branch that calls ExportItemToIdms is currently gated on idExport.idINDD, so I am changing it to test idExport.idIDMS. Other files not covered here will need the same rename.

The type checks in GetFolio are the edge case. If an object from the InDesign interop is not recognised as InDesign.HyperlinkTextDestination or InDesign.Paragraph, it falls through to the branch that treats the item itself as the page holder. That would produce wrong folios without any error. A test should check three things. GetFolio should return the same folio tuple for a page, a paragraph and a hyperlink destination on the same page. GetPageFromFolio should find the page for a given folio, including one with a null prefix. GetPageIndex should match DocumentOffset.